Every test class in ClinicApp.Tests keeps its own copy of the reflection helpers for reaching a form's private controls and raising their events, and some also copy grid-column and database-scalar helpers. The copies have drifted apart. The tests should all share one consistent set.

This test class has private Get<T> and Raise helpers. Get<T> looks up a field only on the form's own type. Raise finds the On... method by its exact EventArgs type and invokes it. The other test classes each repeat Get<T>, some repeat Raise as well, and the copies have diverged. PatientFormsTests' Get<T> walks up base types to find fields declared on a base form, while the others do not. One Raise looks the method up on typeof(Control) by name only, without matching the argument type. Column and Scalar are duplicated too. I am moving all of them into one internal static Ui class and having each file import it with "using static ClinicApp.Tests.Ui", so the call sites stay unchanged.

For the shared Get<T> I take the base-walking version, because it covers every case the narrower ones do. A misspelled name will then end in a null-reference error once the walk runs out of base types, rather than an immediate one. I take the exact-signature Raise for every file. For the file that used the typeof(Control) lookup, that still needs a check: overrides of those On... methods should still be found, and MouseEventArgs subtypes such as cell events must have a matching overload. Column now has a second overload for DataTable. Another file marks its own Get as internal, and it may have outside callers, so any references to it need a look. The existing tests should pass unchanged, including one that reads a control declared on a base form.